Several everyday behaviours of the reader have no automated checks: fetching every registered site at once, fetching just the channel picked in the tree, stepping through new headlines with the global hot keys, and dropping old headlines when the saved header list is loaded at start. They touch counts, files on disk and balloon text, so a regression could go unnoticed. I want tests that run these paths against a local feed server and a temporary data folder. The tests should confirm the user-visible outcome: status messages, unread counts in node titles, list contents and which headline the balloon shows.

Right now the suite covers tree editing and header loading for a few channels. The paths that actually pull feeds over HTTP, the hot key handling in WndProc, and the age and count pruning done by readHeaderList have no tests. I already have a LocalServer, a MainWindow wrapper that can call private handlers, and a TestFolder, so I can build these tests without real network access or UI automation.

I'll add a small helper, openWithFeeds, that serves two feeds. The second is the same FEED text with its item links rewritten to a different prefix. Without that, the two channels would share headline links and the header store would probably merge them. The helper then opens a window whose OPML points at both URLs. Fetching appears to run off the UI thread, so every assertion after a fetch waits with WaitFor on something observable, such as status bar text or list item count. Fixed sleeps would be flaky.

For fetch-all I'll call menuAllExporer_Click and wait for a status text ending in "件の新着があります。". Then I'll check the exact message "4件の新着があります。", the titles "Feed1(2)" and "Feed2(2)", four lines in header.dat, and four files under dat. Selecting a channel and then the root should list all four items. A second fetch must report "新着はありません" and leave "Feed1(2)" alone, because refetching the same items must not count them as new again. For the single-channel case I'll select node 2 and call treeView_DoubleClick. Its list should fill to two items and panel 0 should say "2件の新着があります。". Node 1 should still start with "Feed1". The server should have seen exactly one request, for /b.xml, which pins that only the selected channel is fetched.

For the hot keys I'll send WM_HOTKEY (0x0312) messages through WndProc with ids 101, 103 and 106. After 101, the balloon should show the first entry of WinForm.newList, and that item's Status should become "1", meaning showing it marks it read. Two presses of 103 should move to the second entry and then wrap back to the first. That wrap-around is the edge case worth pinning. With list item 0 selected, 106 should move the selection to item 1 and show its link in the balloon.

For pruning I'll write header.dat by hand: one old read item, one old unread item, and two new read items, dated 30 days back or now. There is also a dat file for the first item. With DelNewsKikan at 10 and DelNewsKensu at 2, I expect the old read item to be marked deleted and its dat file removed. The old unread item should survive unless DelNewsMidoku is set, and the fourth item, over the count limit, should be deleted. The channel title should read "Site1(1)", so the count reflects the one remaining unread item. Then I'll turn DelNewsMidoku on, reload into a fresh HeaderControl, and check that the old unread item is now deleted as well. This test resets entryList and headerControl itself and creates the channel through Channel("RSS", "1"), which probably registers the node in entryList.

Alongside this, readHeaderList gets a guard that skips headlines whose entry no longer maps to a node. Otherwise, a headline left over from a deleted channel would dereference null and hide the rest. That behaviour is covered in the tree tests. The pruning test here keeps every entry on an existing channel, so it exercises the normal path.